The state synchronization module's service registration does not provide a journal service initializer or a state services manager. Code that needs them cannot get them from the container. Both depend on objects that live only in the global ServiceProvider.Instance: the terminal's event processor, which the registrar registers there, and the in-store feature flags service, which the register's start registers there. Neither is in the container this module fills. Both services should resolve from this module's container as singletons, wired to those global instances, so consumers can depend on them normally.

Right now the registration extension adds transient handlers and two singleton triggers, IJournalUploadFutureOrderTrigger and IJournalUploadEndOfDayTrigger, and then stops. Nothing registers IJournalServiceInitializer or IStateServicesManager. The concrete JournalServiceInitializer needs an IEventProcessor and StateServicesManager needs an IInStoreFeatureFlagsService. Neither of those is in the container being built. They sit in Syrator's global ServiceProvider.Instance. A plain AddSingleton<Interface, Impl> would fail at resolve time because those constructor parameters cannot be satisfied.

I'll register both interfaces through factory delegates. Each factory calls ActivatorUtilities.CreateInstance with the container's IServiceProvider and passes in the single dependency resolved from ServiceProvider.Instance.ResolveInstance<T>(true). Any other constructor parameters still come from the container. Only the out-of-container one is handed over explicitly. The other option would be to copy IEventProcessor and IInStoreFeatureFlagsService into this container. That would spread the bridging to other consumers, and it would force a fixed order between this registration and the code that registers those objects globally. Resolving lazily inside the factory avoids both problems: the global lookup only runs when the singleton is first resolved. By then the registrar and the register's start have probably run. I still need to check that no consumer resolves these services earlier. The `true` argument probably makes a missing registration throw rather than return null, which I want. The System, Pos.Windows.Service and Pos.Windows.Eventing usings are for IServiceProvider and for those two interfaces. JournalServiceInitializer is written partially qualified, as Services.Synchronization.JournalServiceInitializer, probably because the name is ambiguous with another type.

For tests, I want to check that resolving IJournalServiceInitializer gives the same instance each time, built on the IEventProcessor registered in ServiceProvider.Instance. Likewise, IStateServicesManager should receive the global IInStoreFeatureFlagsService. Resolving either one before the global registration exists should fail loudly.